Every minigame ends its round at a hard-coded 60 seconds, and the time bar also assumes 60. We need the round length to be configurable per game without editing code. In this game, the search for an empty cell in the chosen column is also bounded by the wrong grid dimension.

Right now `Update` calls `Timeup()` once `cur_time >= 60f`, and `UpdateTimeValue` receives `1 - cur_time / 60f`. The literal appears in both places, so a different round length means changing both, and the same is true in every sibling game. I'll read both the end check and the bar fraction from a single `timelimit` value, as the other games are doing. That keeps the bar reaching empty exactly when `Timeup()` fires. `timelimit` has to be positive, or the fraction divides by zero. The comment that says a round lasts a fixed 60 seconds also needs a look.

While I'm here, I need to fix the loop that finds the first empty cell in column `choosex`. It indexes `cube[choosex, i]` but runs `i` up to `col`. The second index walks the rows, so the bound should be `row`. When the two sizes differ, the loop either misses cells or goes out of range. A test should cover three things: `Timeup` fires at a non-60 limit, the bar fraction tracks that limit, and on a non-square grid the shot lands in the right cell and a full column leaves `destoryx` at -1.